Deleting or renaming a VM that no longer exists does not behave as intended. DeleteVM with failIfVMDoesntExist set to false should return quietly, and both DeleteVM and RenameVM should report a missing VM with a not-found error. The name lookup runs before the existence check, so a vanished VM likely fails there with a different error instead. The existence check needs to run first, and messages about a missing VM should still identify which VM it was.

DeleteVM and RenameVM both start by calling GetVmName(vmMor) and only afterwards probe for existence through GetVmParentFolder. The comment states the intent: any exception from the probe means the VM is gone. But if the VM is already gone, reading its name probably throws too, and that happens outside the try block. So the tolerant path, where failIfVMDoesntExist is false and we log and return, probably never runs for a truly missing VM. RenameVM likely surfaces a raw failure instead of VMBasicsVMNotFoundException.

The fix is to move the name read after the probe in both methods. I considered wrapping GetVmName in the same try block, but a gone VM has no name to put in the message anyway. For the not-found messages I'll use vmMor.Value, the managed object reference ID, which is always available. After the probe passes, DeleteVM passes GetVmName(vmMor) into DeleteVmUnconditioanlly, and RenameVM reads vmName just before Rename_Task for its later use. I'll update the comment in DeleteVM to explain this ordering. The log and error texts change from showing the name to showing the reference value. Anything that matches on those strings would need a look.

Tests should cover three cases against a connector where the VM is missing. DeleteVM with failIfVMDoesntExist false must return without throwing. DeleteVM with it true must throw VMBasicsVMNotFoundException, and so must RenameVM. In each case the message should contain the reference value. A VM that exists should still be deleted or renamed, with its name available as before.